The menu test that checks Google Play reporting covers slot and monster-level achievements, the leaderboard score and the achievements screen, but says nothing about the artifact, PvP and invasion achievements. These can break silently. While signed in, each of those three should be reported as complete exactly once. The invasion achievement in particular should be unlocked only one time even when it is checked again with a different value. Signed out, none of them should be reported.

The test builds a game with prefs for slots 3 to 8, clears slot 7, and replays a tap script twice, once signed in and once after logout_btn_click. It then looks at the output before "signed out" for "achievement YOUR_ACHIEVEMENT_ID_<id> 100" entries. The script only opens the monster menu, fires new_monster_get and shows the ranking, so the artifact, PvP and invasion checks in game_manager_script are never called. I can drive them as script commands on game_manager_script: achieve_chk_artifact 1, achieve_chk_pvp 1, then achieve_chk_invasion 1 followed by achieve_chk_invasion 0. I'll add these to the shared taps string so that the signed-out run repeats them and the existing check that nothing is reported still applies to them.

Next I'll add ARTIFACT, PVP and INVASION to the id list that must appear with 100. The second invasion call, with 0, is the edge case. It should neither report a second unlock nor undo the first. I'll pin this with Assert.Single on a Regex match of "_INVASION 100" in the signed-in output. That should count only the invasion entry, because the other ids don't end in that suffix. I still need to check that the file already imports System.Text.RegularExpressions, and that the script runner accepts integer arguments for these methods.